When the selection grid's new rows include a disabled partition, none of the selection is recorded. If the background scan fails, the user is told nothing. In delete-drives mode the screen shows the "uncheck all" button, but the select-all state does not agree with it. Repeated scans also list the same disks more than once. Enabled rows should be recorded, failures reported, and the state kept consistent.

In the selection-changed handler I loop over e.AddedItems and call Remove on that same collection when a partition has ObjectIsDisabled set. Changing the collection while enumerating it throws. The empty catch then ends the handler before drives.AddSelectedItems runs, so a single disabled row drops the whole addition. I don't want to mutate the event args at all. Instead I gather the enabled partitions into a separate list and pass that list on. Cases to cover are all rows disabled, which should record an empty list, and no rows disabled. I still need to confirm that AddSelectedItems accepts a List of Partition as well as the IList it gets now. A test should select a mix of enabled and disabled partitions and check that exactly the enabled ones are recorded.

backgroundWorker_RunWorkerCompleted never looks at e.Error, so a failed scan just looks like an empty result. I plan to log the exception through FunctionCore.Helper.LogException and show the base message in a CustomMessageWindow. I'll do that before the existing restore logic so the rest of the method still runs. In the IamDelDrives branch I collapse CheckAll and make UncheckAll visible but never set UnCheckAll, so the flag probably disagrees with the visible button; I set it there. Alongside this, the disk list should be cleared at the start of each enumeration, and DataView changes should raise property notifications.